On the create-family screen, the create button's enabled state does not update while the user types a display name. The country and "how did you hear about us" pickers also have no options. Typing a name should update whether the family can be created, and both pickers should list their choices.

CanCreate probably depends on displayName, but displayName only raises its own change notification. A UI bound to CanCreate therefore never re-reads it as the user types, and the button stays stuck in whatever state it had. Adding NotifyPropertyChangedFor(nameof(CanCreate)) on the field makes the source generator also raise CanCreate. I prefer that to calling OnPropertyChanged by hand in a partial OnDisplayNameChanged hook, because it is declarative and sits next to the field.

The option collections _countryOptions and _referralSourceOptions are not filled in the constructor, so the pickers come up empty. I'll build countries as a "Choose your country" placeholder, then the names from CuratedCountryCatalog.Countries, then "Prefer not to say". Referral labels come from ReferralSources.All through Strings.L, falling back to the code with underscores turned into spaces when a translation is missing. Tests should check that CanCreate notifies when DisplayName changes, and that the country list starts and ends with those two sentinel entries.